When settings are saved through the configuration tool and the calendar service is started right afterwards, the service sometimes still reads the old values from the registry. Saved settings should take effect immediately for a service started directly after saving.

WriteSubkeyValue opens the key under Registry.LocalMachine with CreateSubKey, calls SetValue and then drops the RegistryKey without closing it. The handle stays open until the finalizer runs, so when the value actually gets written out depends on garbage collection. A service process that starts right after a save can therefore read stale data. The new service tests make this easy to hit: they save the configuration, probably through SaveKonfiguration calling this helper several times, then launch the service under mono-service and expect the new displays and port at once.

The fix is to wrap the key in a using block so that Dispose closes it as soon as SetValue returns. I could add an explicit Flush, but the key would still leak, and closing it gives both the write and the release. GetSubkeyValue and the other helpers probably open keys the same way and need a look as well. A test should save a configuration, start the service right away and assert that it uses the new values.